Several overlay item classes in the channel editors each carry their own copy of the code that converts their geometry between pixels and frame-relative (0..1) values: points for the shape items, and location and size for the box items. The copies are identical, so any fix or change to the conversion has to be repeated in every class, and one is easy to miss. The conversion should be defined once and shared by all these items. What each item reports and accepts as relative points, location and size must stay exactly as it is today.

Today six kinds of overlay item in this editors namespace expose frame-relative geometry, and each writes the conversion inline. Three shape items have a RelativePoints property that maps Points through ToRelative or ToAbsolute against SceneData.Bounds.Size. One item around line 124, plus GarvanexPosOutput and GarvanexMaximumObjectSizeRectangle, each have RelativeLocation and RelativeSize, which go through ToVector2, ToPoint, ToSize2F and a new System.Windows.Size built from the Size2F width and height. The text is the same every time. Nothing is broken, but it is six copies of one idea.

A single base class cannot cover all of them. The shape items probably derive from different overlay shape types, and the box item near line 124 keeps its own properties rather than deriving from OverlayRectangle the way the other two boxes do. So I put the conversion itself into static extension methods, which any item can call however it inherits. Points go on VideoOverlayShapeItem, and location and size go on VideoOverlayRectangleItem. My working assumption is that every one of these classes derives from one of those two types, and the compiler will confirm that. The methods read and write the item's public Points, Location and Size, so they need nothing private. Each existing property then becomes a one-line forward, and the conversion lives in one place.

GarvanexPosOutput and GarvanexMaximumObjectSizeRectangle both derive straight from OverlayRectangle and declare identical RelativeLocation and RelativeSize properties. For those two I add a small abstract intermediate class. It sits between them and OverlayRectangle, holds the two properties, and offers a protected default constructor and a protected copy constructor that passes on to OverlayRectangle's. GarvanexMaximumObjectSizeRectangle's copy constructor already calls base(other), and its argument converts to the new base type, so Clone keeps working. I still need to check GarvanexPosOutput's constructors against the new base, because only part of that class is in front of me right now. The shape items and the box near line 124 keep their own properties but call the shared methods. The read-only RelativeLocation on the item near line 169 keeps its inline expression for now.

The arithmetic itself is unchanged, so the edge cases behave as before. A zero or unset SceneData.Bounds.Size gives whatever ToRelative already gives, and I am not changing that here. One real risk is that RelativeLocation and RelativeSize on the two box classes are now declared on a base type rather than on the class. Their names and types stay the same, so binding or serialisation by property name should be unaffected. Anything that reflects with DeclaredOnly, or that relies on property order (a property grid, for instance), may see a difference and needs a look.

Nothing outside this file should need to change, since every public member keeps its name, type and get/set shape. Callers that use `new` on these types or type-check against OverlayRectangle still work, because the new class sits between the two.

A test should set relative points on each shape item and relative location and size on each box item with a known SceneData.Bounds, then check the absolute Points, Location and Size against hand-computed values and read the relative values back. It should also check that a clone of GarvanexMaximumObjectSizeRectangle, and of GarvanexPosOutput, keeps the same geometry and reports the same relative location and size as the original.